In the IronPython editor control, completion breaks when the expression being resolved has no known result type. The methods, properties and fields collections come back null, and later code that enumerates them can fail. An unknown type should simply offer no member suggestions.

In this branch of the namespace-walking logic, namespaceElements and types are always arrays: they are built with Select, Where and ToArray, so at worst they are empty. Members are different. methods, properties and fields come from resultType?.GetMethods() and its siblings. Because of the null-conditional operator, all three become null whenever resultType is null. Code further on probably enumerates or concatenates them when building the suggestion list, and a null there would throw or make every consumer check for null.

The smallest consistent fix is to fall back to empty MethodInfo, PropertyInfo and FieldInfo arrays when resultType is null. The members then behave like the namespace and type collections, and the callers do not change. I would rather do that than add null checks at each place these are used, which I still need to look over.

A test should resolve an expression that ends in a namespace with no result type. It should check that completion runs without an exception, lists the namespace and type entries, and offers no members.